The license store wrapper is hard to read and maintain. It finds license sources through a lookup method named only by a single letter and parses native dates through another one-letter overload. The host identifier and alias are read through getters whose names (one reads like the error dispatcher, the other like a dispose check) say nothing about what they return. Callers that want a store's host name and host type have no clearly named entry point. Please give these operations descriptive names and add plainly named host name and host type accessors, keeping behaviour exactly the same.

This wrapper calls into the license context and the native store through members whose names say almost nothing. ProcessTrial and ProcessTrustedStorage both ask the source collection for a source by LicenseSourceOption through a method called B. ReadExpiration and IsNeverExpiring both turn the native stop-date handle into a nullable DateTime through an overload of A on the store. The store already has several other A overloads doing unrelated native calls, so at a call site you cannot tell a date parse from an invocation. The host identifier and alias sit behind SetIdentifier and SetAlias, but their getters are a string-returning GetDispatcher and ThrowIfDisposed, which read like the error-dispatcher accessor and a guard method. The names are unclear and they mislead anyone working on this file.

I want to fix this by renaming, not by changing any logic. The lookup on the source collection becomes FindSource. The date helper on the store becomes ParseDateFromHandle. For host name and host type I add small internal pairs: GetHostName, SetHostName, GetHostType and SetHostType. They forward to the existing string getter, SetIdentifier, ThrowIfDisposed and SetAlias. I could rename the existing getters in place. But the string GetDispatcher shares a name with the base accessor that returns the ErrorDispatcher, and callers elsewhere may still reach it. So adding thin forwarders is the lower-risk step. Callers can move over gradually, and the old names can go once nothing uses them.

The renames have to land across the project together, or the build breaks. The related code already shows the same work elsewhere. The identity's one-letter lookups become FindSource, FindSourceByInstance, FindSourceByName and FindHostSource. Several handle accessors named e() become GetHandle(). A settings call becomes ReturnInvalidLicenses. A count check becomes ValidateCount. The accessors on the shared base classes (GetContext, GetStore, GetDispatcher, GetLicenseContext and the rest) become protected internal. That lets code that casts to SafeContextHandle call them through that base-typed reference anywhere in the same assembly. I still need to check the remaining callers of B and of the date overload of A, so that no call site is left on the old names.

Behaviour has to stay the same. ProcessTrial still rejects a null or empty buffer with InvalidParameterException. It still throws UsageException when no trials source exists, and it still holds the lock on the source's raw value around the dispatcher call. ProcessTrustedStorage still does nothing when no trusted-storage source exists. The extend-days note about the ushort cast also stays true. I am not touching any of these paths beyond the method name. IsNeverExpiring keeps its current condition exactly: a missing stop date yields false, and otherwise it compares against ActivationChannel.MinimumDate.

Because the new host accessors only forward, their edge cases are the existing ones. A null or empty string goes to the native setter unchanged. Errors surface through the same dispatcher invocation. Overload resolution needs care: GetHostName must bind to the string-returning getter in this class and not to the base accessor that returns the ErrorDispatcher, so I want the compiler to confirm the return type.

For tests, I want to pin down a few things. FindSource returns the same source the old lookup did for both the Trials and TrustedStorage options. ProcessTrial still throws the same exception types in the same situations. SetHostName followed by GetHostName returns the value that was set, and likewise for SetHostType and GetHostType. ReadExpiration returns the same date, or null, for a given license handle.